The AI script uses vague local names that make the targeting and line-of-sight code harder to read than it needs to be. The raycast hit result in the movement check and the catapult warning check is stored in a variable called `temp`, and the enemy-scanning loops use `num` as their index. Please rename these locals to clear, conventional names so the raycast logic and the enemy loops read at a glance. Behaviour must stay exactly the same: the same target choice, the same movement flag, and the same warning.

The AI class has two raycast blocks. One sets `checkMovPossible` to true when the ray's first hit is tagged "Player". The other logs a warning about catapults under the same condition. Both store `hit.transform.gameObject` in a local named `temp`, which tells the reader nothing. Two loops walk the `enemies` list with an index called `num`. The first keeps overwriting `target` and `enemy`, so the last living enemy wins. The second seeds `lowestHealth` from a living enemy and then scans with a foreach for the lowest hp. `num` is not wrong, but it is unusual for a loop counter, and in long expressions like `enemies[num].GetComponent<Unit>().isDead` it slows the reader down.

My plan is to rename `temp` to `hitObject` and `num` to `i`. `hitObject` says exactly what the value is. `i` is the standard loop index and makes the repeated indexing shorter. I thought about deeper cleanup the code seems to invite: caching `GetComponent<Unit>()`, using `CompareTag` in place of `tag ==`, fixing the null check that reads `enemies.Count` before testing `enemies != null`, or stopping the first loop at the first match. Each of those changes behaviour or at least allocations, so they belong in separate, deliberate changes. This one is naming only.

Every rename is local: `temp` lives inside each `if` block and `num` inside each `for`, so nothing outside the method is affected. I need to check that `hitObject` and `i` don't shadow or clash with an existing field or local in those methods. A field named `i` would just be hidden by the loop variable in C#, but a local of the same name in an enclosing scope would stop it compiling. The foreach variable `e` in the lowest-health loop is a different name, so it doesn't collide. No other files need to change.

There is nothing new to test. Existing play or tests should show the same results as before: movement enabled only when the first ray hit is the Player, the last living enemy picked in the first loop, the lowest-hp living enemy picked in the second, and the catapult warning firing under the same conditions. A compile check plus a quick play session covering targeting is enough.